On the home screen, something that happens while the panel first refreshes can be missed. The unit info refresh runs before the home controller's active-data stream is subscribed, and before the badges and buttons are set up. Changes pushed during that first refresh may never reach the screen, and buttons may stay unwired. All active-data changes should reach the screen, and every control should be ready on first display.

Today StartInit calls UpdateUI first and only then subscribes UpdateActiveData to HomeController's OnActiveData. Inside UpdateUI, view.unitInfo.UpdateUnitInfo(1) is the first thing that runs. The coop and guild chat badges and the button actions for mission, mail and menu come after it. Refreshing unit info probably touches shared state, and HomeController may publish active data in response. If so, that notification fires before anyone is listening and is lost. And if UpdateUnitInfo throws or stalls, the buttons never get their actions.

I want two reorderings and nothing more. In StartInit, I subscribe to OnActiveData before calling UpdateUI, so anything emitted during the first refresh reaches UpdateActiveData. In UpdateUI, I move the unitInfo null-check and update to the end, after the badges and buttons are wired. Adding an explicit initial pull of active data would duplicate what the stream already delivers, so I won't. Whether OnActiveData replays its current value to late subscribers still needs a look; the reorder is correct either way. A test should pin down two things: an active-data emission raised while the first UpdateUI runs reaches UpdateActiveData, and the button actions are set even when unitInfo is null.